The test classes' doc comments still carry planning labels such as "İş 10:", "İş 6'nın …", "(issue 7 ve 8)", "(issue 8, iş 6-9)" and "(design.md §5)". These point at work items and a design section that a reader of the tests may not have. They also go stale when that numbering changes.

I want each summary to say only what the test checks, in plain Turkish, so it reads on its own. Where a label was the subject of the sentence, such as "İş 10'un kuralları", the summary should name the feature in words instead. Test names and behaviour must not change.

Right now the XML summaries on the test methods in KuraPortalBelgeTestleri open with a work-item tag. Examples are "İş 10:", "İş 11:", "İş 12:" and "İş 13:", plus "Demo (issue 7):" and "Kaydetme hattı (design.md §5):". The class summary itself ends with "(issue 7 ve 8)". The sibling test classes OrtaklikVeBorcTestleri and TahsilatVeKurulTestleri follow the same habit, with "İş 1" through "İş 8" and "(issue 8, iş 6-9)". These labels tie the tests to a numbering that lives outside the code. To anyone who only sees the tests, "İş 10" explains nothing. The label is also one more thing that goes wrong when the plan is renumbered or the design document is reorganised.

The sentence after each label already describes the behaviour fully. So in most places the fix is simply to drop the prefix and capitalise the first word. "İş 11: ortak kimliğiyle…" becomes "Ortak kimliğiyle…", and "İş 12: hesap ekstresi…" becomes "Hesap ekstresi…". The parenthetical references in "Demo (issue 7):" and "Kaydetme hattı (design.md §5):" can go, but I keep the short topic word, because it names what the test covers.

The harder cases are those where the label is grammatically the subject. "İş 10'un kuralları: tohum biçimi, yeniden çekim…" cannot just lose its prefix, because "kuralları" would have nothing to belong to. There I replace the number with the feature name, giving "Kura çekiminin kuralları". Likewise in TahsilatVeKurulTestleri, "İş 6'nın ayrıştırması" becomes "Ekstre ayrıştırması" and "İş 7'nin kuralları" becomes "İhtar sürecinin kuralları". "İş 6'nın eşleşme puanı" becomes just "Eşleşme puanı", since the list after it already explains it. In each case I pick the noun from the body of the sibling test with the same number, so the meaning stays the same.

I considered keeping the numbers but moving them somewhere quieter, such as a trailing remark or a trait attribute. I decided against it. A trait would change how tests are discovered and filtered, which goes beyond a comment cleanup. A trailing remark would keep exactly the outside reference I am trying to remove. Deleting the labels keeps this a comment-only edit in all three files.

The edge cases are mostly about Turkish grammar and capitalisation. "İş 2:" appears twice in OrtaklikVeBorcTestleri, and both occurrences need handling. The dotted capital must be right: "İhtar" with "İ", and "Çıkış iadesi" starting with "Ç". The class-level summaries should still end in a full stop after the parenthetical is removed. Nothing else in the summary text changes. That covers the mentions of tahsis, the published portal set, and the KaydetSonra rollback wording. The method names, attributes and assertions are untouched.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the projects still build and the same facts still run and pass. For that, the XML comments must stay well-formed, since a broken summary tag could trigger a documentation warning. Afterwards I should probably search the test sources for any leftover "İş ", "issue" or "design.md" strings. That would show whether other test files carry the same labels and should be cleaned in the same pass.